In the guide, the tank robot is dragged along its move list and then should stop in place before turning its turret on the player. When a drag leaves it with no legs left, the list never finishes and the robot stays flagged as dragging. It should end cleanly.

Today RobotMoveList, when dragged, sets IsDraging on the controller and starts the new first leg only if CurrentMoveItemList still holds items. If the drag empties the list, no leg runs. Nothing then clears IsDraging or calls Complate, so the path never reports done. The guide's "stop after 4 seconds" step probably relies on this: the robot stops where it is and has nowhere left to go. I'll handle the empty case the same way the last leg's completion would, by clearing IsDraging and calling Complate. I prefer that to queuing a dummy leg or special-casing the guide script.

The guide test should pin this down. It grabs the RobotMoveList instance once the robot starts moving. After Step reaches 4, it waits until path.IsComplate is true and Robot.IsDraging is false. Only then does it expect the switch to RobotFollowAimUser and check the 30–50 stop distance from the player.